The camera sizing method in the bricks breaker game uses cryptic local names such as c1W, c1H, fc1A, scA and f, so the aspect-ratio logic is hard to follow. Rename them so the code reads clearly. The camera behaviour must stay exactly the same.

SetMainCameraOrthographicSize compares the screen's aspect ratio, Screen.width over Screen.height, with a 640×1136 reference. If the screen is at least as wide as the reference, it sets Camera.main.orthographicSize to the height divided by 4 and by divisor. Otherwise it multiplies that value by the reference aspect over the screen aspect, so narrower screens keep the full width in view. The comment already explains this in words, but the locals don't match it. Names like c1W and fc1A give no hint of what they hold, so a reader has to work the code back from the comment.

I'll rename only the locals: referenceWidth, referenceHeight, referenceAspect, screenAspect, and aspectRatio for the scale factor. Every expression, the >= comparison, divisor and the float cast stay the same, so the resulting size should not change on any screen. No other file uses these locals. A test, if there is one, would check that the size is 11.36 at the reference aspect or wider, and about 12.8 at an aspect of 0.5.